When a player previews vanity gear on Lemmy and the preview is ended or the active items are applied, every slot gets re-applied from the save, even slots that still show their equipped gear. Only slots showing something other than the equipped gear should be put back.

Today both ApplyActiveItems and ResetToEquippedItems just call ActivateSaveItems. That probably re-applies the whole saved outfit each time, so ending a preview touches every slot, including ones the player never changed. Instead I want ResetToEquippedItems to go through every VanityType, compare what GetGear reports for the slot with EquippedGear, and call ApplyItem with the equipped gear only where they differ. ApplyActiveItems then delegates to ResetToEquippedItems, so both entry points follow the same "take off the preview" path rather than a full reload.

I use static Equals so that a null on either side compares cleanly. A slot with nothing equipped still needs a look, to check how ApplyItem copes with a null. I also need to check whether ActivateSaveItems still has callers, for example on load. A test should preview gear in one slot, reset, and assert that only that slot gets the equipped gear back while the untouched slots get no ApplyItem call.